The CommodityCode property in ComplexDataObjects_v1_8_1 rejects some valid commodity codes. Codes of 4, 6 or 8 to 10 digits should pass. Only a 2-digit code seems to get through. The same fault affects customs office, goods and port code properties in other data-object classes. Validation should accept exactly the documented lengths and reject everything else, so correct declarations are not refused.

Today CommodityCode carries the RegularExpressionAttribute pattern \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors and no grouping. As I understand it, the attribute finds one match and then requires that match to cover the whole value. It does not retry other alternatives. The leftmost alternative, \d{2}, matches the first two digits of "1234" or "1234567890". That match is shorter than the value, so the value fails. A pattern of these digit alternatives therefore accepts just the first alternative's length. The doc comments elsewhere say "10005" should pass a customs office code check, which this explains.

I will wrap the alternatives in a non-capturing group with ^ and $. The engine must then backtrack into the longer alternatives, and only a full-length value can match. Reordering the alternatives longest-first would also work for digits. Anchoring fixes all the patterns the same way without reasoning about their order. The same change applies to every similar pattern: the customs office codes, the StaticForm goods code and the Preliminaryinfo PortCode. Tests should pin that 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5, 7 and 11 digits and non-digits fail.